In the grid model, the global rule check is off for every new grid unless some caller turns it on. A grid should check its global rules by default, so that errors are caught and marked without extra setup. Callers that do not want the check can still turn it off.

Inside the GridModel namespace, the public field _gIsEnableGobleRuleCheck is declared without an initializer, so as a VB Boolean it starts as False. Any code that gates the global rule pass on this field therefore skips it until someone explicitly sets it. The error-cell tracking (_errCellList, tmpErrorCellBackColor) probably stays empty in that case, and a new grid shows no global-rule errors. I want checking to be the default, so I give the field an initializer of True instead of hunting down every place that creates a grid.

The field remains public and writable, so code that sets it to False keeps working. Code that relied on the old False default will now run the rule check, and that needs a look. I also need to check any reset or constructor path that may assign it again. A test should build a grid without touching the flag and assert that a global-rule violation is flagged. A second test should set the flag to False and confirm the check is skipped.